Deleting a schedule (harmonogram) entry can remove the wrong item. It removes whatever ID was last clicked in the grid, not the row that is highlighted when Delete is pressed. Before any click it removes nothing useful. Delete should always act on the grid's current row, and on nothing when there is no row.

Today the delete handler asks for confirmation and then calls Databaze.DeleteHarmonogram(miID_Polozka). miID_Polozka is set only in dgvSeznam_CellClick. So if the user moves the selection with the keyboard, or the grid reloads and highlights another row, the stored ID no longer matches what is on screen. The handler also turns a header click, which gives row -1, into row 0. That picks the first row rather than the current one. When the grid is empty it returns and leaves the old ID in place.

I will re-run the click handler right before deleting, passing the grid's CurrentCellAddress.Y. This follows the pattern already used for editing elsewhere, and it keeps all ID resolution in one place instead of reading the cell a second time. Inside the handler, a negative row falls back to the current row. If there is no current row or no rows at all, the ID is reset to 0. The sibling forms get the same treatment.

A test should pin three cases: after the selection moves by keyboard, the highlighted row is the one deleted; a header click resolves to the current row; and an empty grid leaves the ID at 0. Whether DeleteHarmonogram with 0 is harmless still needs a look.